Validating a document view today checks only the header, so a bad detail line goes through without complaint. Copying header field changes to the lines also fails when a line's record has no such column. Validation should cover every line, and header changes should reach only the lines that can hold them.

The document view's property-change handler calls ToDetailView, which sets the changed header field on every entry in DetailViews through SetFieldValue. Not every detail record type necessarily carries every header column, and writing one it lacks probably throws, since the catch only rethrows. I filter the loop to the detail views whose FObj.Column(propertyName) is not null. Lines that lack the column simply stay unchanged, which fits the intent that shared columns carry the document key.

For validation, the view inherits Validate from the base view, which sees only the header. I override it to join base.Validate() with DetailViews.Validate(). The base Validate now rebuilds the CreateValidators checks on each call and drops duplicate messages, so a repeated run stays consistent. Tests should cover a line that fails its own check, and a header change where one line's record has no matching column.